The shop theme popups and the town scene use vague or misleading local names such as `childItem`, `tempItemObj`, `tt` and `br`. Some check against raw numbers like `1` and `2` for gold and cash, and the confirm popups store the owned amount in a variable called `needItemCount`. This makes the code hard to read and review. Names should say what the values hold, with no change in behaviour.

In PopupShopTownThema.InitPopup the popup loads the Prefab_ShopFacilityThemaItem prefab into `childItem`. For each DesignTownThema it adds a child to the grid, names it with `thema._index` so Select can read the id back, wires the button, and records the transform and its "Select" child in `_objList` and `_objSelectList`. The names are the only problem here. `childItem` is really the prefab. `tempItemObj` is the created item itself, not a temporary. The same pattern appears in PopupShopFacilityThema and in both confirm popups, so I'll use `itemPrefab` and `itemObj` everywhere and keep the four files consistent.

This is a rename-only cleanup. The loop logic, the naming by `_index`, and the dictionary keys stay the same. The dictionaries are cleared before the loop, so a second call has no duplicate-key hazard here. In the other files I'll also rename `needItemCount` to `haveItemCount`, `tt` to `reward` and `br` to `production`. I'll swap the literal `1` and `2` for `(int)Item.eCode.GOLD` and `(int)Item.eCode.CASH`. I should confirm those enum values really are 1 and 2, which `currency.SetCurrency((int)Item.eCode.CASH, 0)` suggests. A test only needs to pin that the theme grid still builds one correctly named item per theme and that the purchase shortage paths behave as before.